Several static readonly array indices in this class (outputMap, variableEnabled, parentContainer) are never assigned, so they all default to 0. Lookups meant for different slots therefore read and write the same element. Each index should point at its own intended slot.

Right now outputMap, containerSet, variableEnabled and parentContainer are declared static readonly int with no initializer. Each is 0, and the doc comment even says so. Any array access through these indices hits slot 0, so distinct pieces of state collapse onto one element. The fix is to give them their intended positions: outputMap at 2, variableEnabled at 1, parentContainer explicitly at 0. containerSet keeps its default of 0. I'll rewrite the summary so it no longer claims all of them stay at 0.

I'm keeping them static readonly instead of turning them into const like address and previousAddress. That leaves the modifiers unchanged, and callers probably reference them as fields already. Still to check: the arrays these index must have at least three elements. containerSet and parentContainer both being 0 is probably fine only if they index different arrays, which needs a look at the call sites. A test should confirm that values stored through variableEnabled and outputMap no longer overwrite what is stored through parentContainer.